The calendar hub code is hard to read and maintain. The grey fallback colour "#999" is typed as a literal in several places: when colours are cached, when an account's default colour is set, in colour lookups, in the event and calendar data classes. Names mislead too. A visibility flag is called storedCal. A status tuple element is called success. A single calendar is returned as calendarList. Trivial temporaries are assigned only to be returned. I want these cleaned up so the fallback colour has one source of truth and the names say what they hold. Behaviour must not change.

In the calendar refresh loop, the hub looks up a stored entry for each server calendar. It copies that entry's Visible flag into a local called storedCal, which defaults to true, and passes it into SavedCalendarEntry. The name suggests a stored calendar object, but it is a boolean visibility choice. I'll rename it to visible. The same pattern shows up elsewhere. GetColors returns a tuple whose first element is named success, but it is a CalendarOpsResult that may be UnknownError. In the client, GetCalendar names its element calendarList and carries a doc comment apologising for it. The local calId in the cached-event update is really a dictionary key from GetDictCalId, so dictCalId is the honest name.

The grey fallback "#999" is the bigger maintenance problem. It appears when filling cachedColorDict, when defaulting gAccount.CalColor from the primary calendar, and in the colour lookup's fallback. It also appears in the event class's calColor fallback and in the Color field initialiser of the data class. Changing the grey today means finding every copy. I'll put one named default on GoogleColorHelper, since that type already owns CalendarColorDict, and point every site at it. The value must stay "#999" so cached colours, saved account colours and UI rendering look exactly as before. A per-file constant would only move the duplication around, so I'm not doing that.

Several methods assign a value to a local and return it on the next line. This happens in the events-cache lookup, GetCachedEvents, the GetEventsReturnModel construction, GetCachedCalendar and GetCachedCalendarList. Returning the expression directly is clearer. I have to preserve semantics. The cache lookup still returns the live list from cachedEventsDictionary, not a copy, as its comment says, and the single-calendar GetCachedEvents still awaits getEventsCache. The redundant parentheses around oldUpdatedEvents go too.

Related cleanups in other places follow the same idea. The notification scheduler looks seven days ahead with a bare 7. The monthly renderer uses 7 for days per week and 387 for the mini tray width. Those become named UI constants. One edge case needs real care. MiniDayWidth currently divides by 7.0d on purpose, and its doc comment says about 55.29 px. If the replacement constants are both integers, the result silently becomes 55. I need to confirm the types keep floating-point division there. DayWidth and the column lines in the grid, by contrast, intentionally use integer division, and that has to stay. In the renderer, the misleadingly named dayTest and todayColor also get clearer names, and an unneeded Cast over SortedDateEvents can probably go if that collection is already typed as CalendarEvent. That needs checking.

Renaming tuple elements changes only compile-time names, so positional deconstruction keeps working. Any caller reading .success off the GetColors result, or .calendarList off GetCalendar, has to be updated. I'll search for those before building. The interface IGCalHub probably declares GetColors with the same element names, so it should change in step to avoid a naming mismatch warning.

Tests should confirm nothing moved. The colour lookup for an unknown dictionary id should still return "#999". A newly created data entry should still default its colour to "#999". GetCachedEvents for a cached calendar should return the same list instance that is in the cache, while an unknown id should get an empty list that isn't stored. GetCachedCalendarList should return only that account's calendars. A calendar seen for the first time should default to visible, while a known one keeps its stored Visible value. A renderer test should confirm MiniDayWidth is still fractional rather than truncated.